When a new level is created with the helicopter turned on, the editor's helicopter time shows a value left over from a previously loaded mission rather than the time of the new level's first path. New helicopter levels should start from their own path time, not stale data.

In the ServerMaps code that fills LoadMission when a mission is set up, helicopter is stored from the value passed in, but helicopterTime is never reset. Its own comment admits it keeps its previous value. So after a mission such as ztemplate2 loads with helicopterTime 40, creating a fresh level with the helicopter enabled inherits that 40. The editor then displays it instead of whatever the first path would give. The fix is to set LoadMission.helicopterTime to 0 alongside the other resets there. Zero probably acts as "unset", letting the editor fall back to the first path's own time. I prefer this to patching the editor to ignore the stored value, because stale state should not survive a mission reset at all.

For the test, I extend CreateLevel with a helicopter option that sends change_helicopter before create_level. After the existing ztemplate2 load, which asserts helicopterTime 40, I create a new "Flight" level with the helicopter on. Then I check that editor.helicopterTime_text shows "30s", not 40.